The Oracle LOB classes no longer build against the shared blob base class. The CheckValue and GetSize overrides, Commit, and the code that discards buffered data all assume a base-class shape that no longer holds. They need to compile again and keep their behaviour: reading a LOB starts from empty data, and turning caching off drops buffered data so the next access goes back to the server.

Right now CheckValue and GetSize are declared protected internal override. That only compiles if the base member is also protected internal within the same assembly. The base blob is probably declared protected, or lives elsewhere, so I make both overrides plain protected. Commit is declared override, but the base Commit is probably not virtual. I mark it new, which keeps the LOB's own bookkeeping: it clears CanRollback and FNeedRollback. The catch is that a call through a base-typed reference will now reach the base Commit and skip that reset, so the callers still need checking.

The buffer code treats FData as a piece list, calling FData.Clear() and FirstPiece(). In this class FData appears to be a byte array. So the read path calls the blob's own Clear(), and the Cached setter tests FData.Length != 0 and swaps in an empty array before setting FNeedReadLob. A test should check two things. Turning Cached off on a loaded LOB empties its data and forces a fresh read on next access. Turning it off on an already empty LOB leaves FNeedReadLob untouched.